Running over or otherwise killing a pedestrian misbehaves. A pedestrian who is already hurt does not die cleanly from a car hit, and the kill count and money reward can come out wrong. The dying body also stays hittable for the few seconds before it is removed, so a second car can kill it again. Worse, the victim's walking script is often not the one that gets stopped: another pedestrian nearby can freeze instead, or the game can throw when none is found. Each hit should kill exactly the pedestrian that was struck, count once and pay once.

Every collision branch in GirlFightControl (enemy, player car, tank, bike) starts the maleDeath coroutine, calls MaleTakeDamage(100) and then, if MaleHealth is at or below 0, counts the kill, picks a walking script to disable, destroys the CharacterController, adds 100 to Total_Money, spawns blood and destroys the object after 3 seconds. MaleFightControl follows the same pattern for male pedestrians.

The fixed 100-point hit only lands exactly on 0 when health starts at 100. For a pedestrian who is already hurt, health goes negative and is clamped to 0 inside MaleTakeDamage, which takes that function's own below-zero branch on top of the caller's <= 0 handling. That looks like the path where a hurt pedestrian gets counted or paid in the wrong way, and that branch still needs a closer look. Passing MaleHealth as the amount always lands on exactly 0 whatever the starting health. So the caller's check is the single place that handles death, and the below-zero branch stays for other kinds of damage. I prefer this to reworking the clamp inside MaleTakeDamage, because that function is shared with other hits and its 0-to-100 bounds are already documented.

The second problem is identity. The long name check that chooses between WanderMale and CharacterWalking compares col.gameObject.transform.name. That is the name of the car or enemy that hit us, not of this pedestrian, so the branch depends on the attacker. The script to disable then comes from GameObject.FindWithTag("girl_citizen"), which returns some active object with that tag, not necessarily this one, and null when there is none. In the enemy branch's else case, CharacterWalking is even read from the colliding object. All of these should refer to this pedestrian: transform.name for the check and gameObject for the target. I considered keeping FindWithTag with some filtering, but this script already sits on the pedestrian it cares about, so searching the scene makes no sense. GetComponent on self still returns null if the expected walker is missing, and the next line then throws, but that is now a setup error on the pedestrian itself, not one that depends on which other objects are in the scene.

Third, only the CharacterController is destroyed. The pedestrian probably also carries a SphereCollider, and while the body waits out its 3-second Destroy, that collider can take another car contact and run the whole kill path again, with a second count and a second payout. Destroying the SphereCollider alongside the controller closes that gap. Destroy only takes effect at the end of the frame, so the update matters for later contacts, not for ones in the same frame.

The same fixes belong in MaleFightControl, which has the same kind of name check, tag lookups and fixed 100 damage. PoliceShootTrigger has the same kind of FindWithTag("mafia_fight") lookup and should use its parent object instead. The class summaries and the comment in MaleTakeDamage need rewording so they describe a collision as taking all remaining health.

Tests should pin down three things. Run over a girl and a man who both start at 40 health, and check that the kill count is 2, that the money and money pickup match a single payout, and that the girl is left with no Collider. Hit one wandering citizen while another citizen's CharacterWalking sits in the scene, and check that only the victim's script is disabled. Cover the police trigger's use of its own parent where practical.